Many source files in the TLIMS Windows project, including a defects/cylinder-prep reporting file, carry using directives for namespaces they never use. This clutters headers, hides the real dependencies between areas, and gets in the way of later namespace reorganisation. The unused imports should go, with no change in behaviour.

This file imports ObreTia.Reports.Reporting, ObreTia.TLIMS.Library, ObreTia.TLIMS.Data.CommonData and ObreTia.TLIMS.Windows.Defects.Common.Views. As far as I can tell, nothing in the file resolves a type or extension method through them. The remaining imports look like the ones actually in use: the DevExpress XtraReports namespaces, the Defects Common Types and Viewer namespaces, and CylinderPrep.Types. I am doing the same cleanup across many other files, such as the calibration, defect dialog and standards files, so this is one part of a project-wide sweep rather than a targeted fix.

The main risk is extension methods and ambiguous type names. A namespace can look unused and still supply an extension method, or it can settle which of two same-named types is picked. So I rely on the compiler and the IDE's "unused using" analysis rather than on reading the code, and I rebuild afterwards. No new test is needed. The checks that matter are that the solution still builds cleanly and that the reports and defect forms in this area still open and behave as before.